When an effective date falls in the middle of a monthly report window, that whole month is skipped, so the effective date's first partial month is never processed. Every month that ends after the current effective date should be processed, including the month that contains it.

The loop walks backward one month at a time from endReportDate. On each pass it builds tempBeginReportDate by subtracting j months and tempEndReportDate by subtracting j−1 months. Right now it breaks once tempBeginReportDate is earlier than currEffDate. An effective date usually lands somewhere inside a month. When it does, the window that holds it starts before currEffDate, so the loop stops and that window is never handled. Those days between the effective date and the end of the window are lost. I want to break based on the end of the window: stop only once tempEndReportDate is on or before currEffDate. That keeps the window that straddles the effective date and still drops windows that end before it.

Edge cases: if currEffDate falls exactly on a window boundary, that boundary also ends the earlier window, so the earlier window is correctly skipped by the <= check. The straddling window now goes on to the effective-date handling further down, which probably has to clip its processing to currEffDate. I still need to check that it does. A test should set an effective date in mid-month and confirm that month is processed. A second test should put the effective date on a boundary and confirm the prior month is excluded.